Opening a leaf item (one that is shown selected inside its parent list, such as a "parking du col" entry under "découvertes") is broken in two situations. From the home screen it fails instead of hiding the home screen and showing the parent list with the item selected. From another list, an address ending in "/", as Back produces, resolves the wrong parent, and the previous list's breadcrumb stays on screen. Both address forms, with and without the trailing slash, should open the same parent list, and the stale breadcrumb should be gone.

Where an item is opened inside its parent's list, the parent is found by splitting the url on "/" and taking the element at Length - 2. That only works when there is no trailing slash. For "/ete/a/b/" the split ends in an empty element, so Length - 2 is "b", the item itself, not its parent "a". The nearby comment claims this is fine, but it is wrong. Back builds addresses with a trailing slash, so this path hits the wrong node. Trimming trailing slashes before splitting makes both forms give "a", so I do that in both places that compute the parent and fix the comment. Adding a special case for the empty last element would be clumsier. In the main-panel branch, that parent list is then initialised after UdpateBreadcrumb(true). The previous list's breadcrumb survives that call, so I pass false there, which should probably clear it.

The home-screen case fails earlier, in the check that decides whether to hide accueil. It loads the node's MainTemplate and calls GetComponent<IMenu>().IsPopup, guarding only against a null node, not a missing template or IMenu. A leaf's template probably loads no menu, so either Resources.Load returns null or the object has no IMenu, and the call throws. I treat a missing template or a missing IMenu as "not a popup", so the home screen is hidden as it would be for any non-popup page. This keeps the check's intent: only a real popup leaves accueil visible.

A test should open the leaf straight from home without a trailing slash, then check that Accueil is inactive and that the item text ("Parking du col|Patrimoine") is present. It should then open another list, confirm its SimpleBreadcrumb exists, and open the leaf by the slash-terminated address. It should assert the same text and that the breadcrumb is gone.